FeedPetLayer is hard to read because it is full of explicit upcasts that do nothing: (Component) around items, the canvas container and the main camera, (Transform) around a RectTransform, and (Graphic) around the plate image. The plate hit test and the throw-velocity maths are especially cluttered and hard to check by eye. I want these spots written as ordinary member access so the feeding logic can be followed and reviewed. Spawning, clearing, throwing food and detecting the plate area must behave exactly as they do now.

The feeding layer spawns PetFood2D sprites into a container, lets the player flick them toward the pet and checks whether a point falls on the plate. The logic is fine, but almost every member access goes through a cast to a base type. The spawn code casts petFood2D.rectTransform to Transform and containner to Transform before SetParent. Clearing and throwing cast each PetFood2D to Component to reach gameObject. The velocity code casts CanvasContainer to Component twice per diagonal calculation and Camera.main to Component twice. The plate check casts imgPlate to Graphic seven times in one condition.

All of these are upcasts that the compiler already does implicitly. RectTransform derives from Transform. A Camera is a Component. PetFood2D is probably a MonoBehaviour, so gameObject is reachable directly. imgPlate is probably an Image or some other Graphic, so rectTransform resolves without a cast. An upcast to a base class never changes the object or the runtime result, so removing the casts is purely a readability fix. The diagonal uses the same CanvasScaler referenceResolution before and after, and the plate rectangle uses the same anchoredPosition and rect bounds.

One thing actually needs checking. A cast can change which member is bound if a derived type hides a base member with new. If PetFood2D declared its own gameObject or rectTransform, or imgPlate's declared type shadowed rectTransform, dropping the cast would bind to the hiding member instead. I will look at PetFood2D and the declared types of imgPlate, CanvasContainer and containner before relying on this. For containner, SetParent takes a Transform, so any Transform-derived field type converts implicitly. Because the (Component) cast compiles today, CanvasContainer is already a Component subtype, so gameObject is available on it directly.

I am keeping the scope narrow on purpose. The two diagonal calculations are duplicated, and the code suggests pulling them into a helper or caching the CanvasScaler, since GetComponent is called twice on each path. That would change structure and call patterns, though, and this task is only about readability without behavioural risk. The mixed System.Math.Pow and Mathf.Pow in the same expression also looks odd, but normalising it could shift float results slightly, so I am leaving it alone. I am also leaving the numeric constants, the 7 velocity cap, NORMAL_THROW_WEIGHT and the plate bounds comparisons untouched. The comparisons stay inclusive on all four sides, exactly as they are now.

Nothing outside this class should need to change. The public surface and method signatures stay the same, and only the expressions inside method bodies get simpler. The existing comments about sprite naming, the staggered drop heights and the velocity units still describe the behaviour correctly.

Since the behaviour must not change, verification is mostly about equivalence. The class must compile with no new overload or ambiguity warnings. Spawned food must still end up parented under the container with its local layout preserved, because the false worldPositionStays argument is unchanged. Clearing and throwing must still destroy the sprite GameObjects and update currentItem and the inventory. A point exactly on the plate's left, right or bottom edge, or at anchoredPosition.y plus the rect height, must still count as on the plate. A throw of a fixed distance and duration must give the same normalised velocity as before.